Search results from the configured web search API come back empty, or the code throws. The search mapping class only accepts values from JSON, and nothing can read them back. So the result models cannot find the query, count, sections or items by their configured paths. The mapped paths need to be readable so results parse correctly.

Today the search mapping's Query, Count, Section and Item properties only have setters. Json.NET can fill them from the configuration, but no code can read them afterward. That explains why WebSearchResult's constructors are empty and why the current getters read a hard-coded "status" key instead. Before I can parse by path, each mapped value needs a getter that returns its backing field. I'm keeping the setters and JsonProperty attributes so deserialization is unchanged. The pharmacy mapping has the same problem and needs the same getters.

I also want a Result shortcut that exposes the section's results path. It uses section?.Results, because the section may be missing from the configuration. The pharmacy mapping gets its own Result, which probably makes the two mappings line up for shared code; that still needs a look. I'm adding a settable PharmacyMapping so the pharmacy mapping can live alongside the top-level one. Tests should check that a deserialized mapping returns its configured paths, that Result comes back null when there is no section, and that a WebSearchResult built from sample JSON reads the right query and count.